In the checkpoint validation quadrant tracking, the method that records a new quadrant copies its parameter into a misleadingly named local, newQ2, before using it. That name suggests a quadrant position it does not hold, which makes the turn-around-mark logic harder to follow and review. The code should read clearly with identical behavior.

The method reads the last entries of _quadrants into q1, q2 and q3. It works out whether the history forms a full forward turn-around (Q4, Q3, Q2) or a full backward one (Q1, Q2, Q3). Before that, it copies the incoming quadrant into newQ2 and uses that copy everywhere: in the q3 inequality check, in the two partial turn-around tests, and in the PushNewQuadrant call. The copy adds nothing. Its name also clashes with q2, the second stored entry, so a reader can easily think the partial checks compare against history when they actually compare against the new value.

I am dropping the local and using quadrant directly. I am not renaming it to something like newQuadrant, because the parameter already says that. Behavior should not change: same comparisons, same push condition. The partial turn-around cases still suppress the push. A test that fixes the full forward sequence and then feeds Q3 should see no push. Feeding any value equal to q3 should also see no push. Other changes in this set probably need a separate look.